In the road-segment consistency check, the local variable that holds the matching crossing at each intersection endpoint has an unclear name, `foro`. It should get a descriptive name so readers can tell at once what the lookup finds. Behavior must stay exactly the same.

The loop goes over road segments. When `rs.EndpointA` is an `Intersection`, it looks for the first `CrossingInfo` whose `Dest` is `rs`. When `rs.EndpointB` is an `Intersection`, it looks for the first one whose `Src` is `rs`. In both branches the result goes into a local named `foro`. That name is unclear and says nothing about what the variable holds, which is the crossing that connects this segment at that intersection. I am renaming it to `crossing` in both branches. Each declaration lives inside its own `if` block, so the two uses of the name do not clash.

This is only a rename, with no change in behavior. The `Where`/`FirstOrDefault` queries and their conditions stay the same. The variable still seems to be unused after it is assigned. Whether it should be used for an actual check, such as asserting that it is not null, is a separate question and I am not deciding it here. No other code refers to these locals, so nothing else needs to change, and a test would only need to confirm that the code still compiles and works as before.